When I go back to the geometry dialog and press Next again, the new run still uses support and span settings from the earlier pass. Examples are a reinforcement that reached an inner support, a span mark, or the fixed right end of a shorter beam that is now an inner node. The report then lists those supports with the wrong type. After Next, every inner support that is not a lap joint should start plain, and no span should keep an old mark.

Today, when the load dialog (MILAVAN_Obciaz) loads, it loops over supports 2 to 8 and only zeroes DoW2Z where TypPodp(p) is not 5. TypPodp itself and TypSzcze are never touched. A value of 6 left on support 2 by an added sheet of span 1 stays. So does the mark left by TypSzcze(1) = 20. btnZmienP in the geometry dialog cycles TypPodp(Ile_L + 1), so when the span count grows, the old right-end type (for example 2) sits on what is now an inner node. I could try to clear things in btnZmienP, but that covers only the right-end case and not the reinforcement leftovers. The load dialog already walks the supports and already treats lap joints (5) as the one thing to keep, so the reset belongs in that loop.

There, any support with p <= Ile_L whose type is not 5 goes back to 1. The bound keeps the real right end, entry Ile_L + 1, with the type the user chose. All eight TypSzcze entries are then cleared. The btnZmienP comment needs updating to match.

The test builds a three-span sheet with stale values TypPodp(2)=6, TypSzcze(1)=20 and TypPodp(3)=2. It enters one load and checks that both inner supports come back as 1 and the span mark as 0. It also checks that BP.wyd reports supports 2 and 3 as "(6.7)".